The simplex pivot selection misbehaves in three ways. In maximisation, fractional objective entries are truncated, so a coefficient like -0.5 is never chosen to enter. Unbounded maximisation problems and infeasible minimisation problems still produce a pivot instead of reporting that no step is possible. In minimisation, an objective row with a negative constant can be picked as the pivot row. Each case should yield a correct optimum or a clean "no pivot" result that leaves the tableau untouched.

In the maximisation branch, the entering column is found by casting each objective value to int before comparing it with <=. A -0.5 becomes 0, so a problem like max 0.5x with x <= 4 looks optimal and never pivots. I'll compare the raw double and keep the <= tie rule, so the later column still wins among equal values. After the ratio test, tm can still equal double.MaxValue when no row bounds the entering column. Right now the code would pivot on whatever PivotRowIdx was left from before. I'll return 0 there so the grid stays as it was, which matches how an optimal tableau already reports 0.

In minimisation, the scan for the most negative free term runs over every row, the objective row included. An objective with a constant of -20 can therefore win and become the pivot row. I'll skip rows where IsObjective is set. I could drop the last row by index instead, but the flag is explicit and doesn't depend on row order. When the chosen row has no negative entry, minRowIdx stays -1. That means there is no feasible solution, so I'll return 0 rather than store -1 as the pivot column. The companion algorithm probably needs the same unbounded guard. Tests should pin down: the fractional optimum of 2; the offset minimisation giving -11 after two iterations; 0 and an unchanged row for the unbounded case; 0 for the infeasible case.